The mapping of generated supply orders onto fulfilment states and the monthly supply order report have no tests of their own. A quiet change to how status text, the distributor-authorised flag, sorting or code spelling are handled could go unnoticed and show the wrong state, label or colour to users. I want tests that fix the current behaviour. Each known status text, in any letter case, should map to the right state with its description and colour, and unknown or missing text should give no state. Monthly rows should sort by date, then vendor, and spell out their status and RVR codes.

Today a FulfillmentOrderDetail turns its GeneratedSupplyOrderStatusString into a nullable GeneratedSupplyOrderStatus, with GeneratedSupplyOrderDistribAuthorised deciding between two states. FulfillmentStateHelper then gives each state a description and colour through GetStateFromFulfillmentState and StateDictionary. The behaviour I plan to pin down is this. "Hold" maps to On Hold. "OPEN" with the authorised flag set maps to Authorised, and "open" without it maps to Submitted, which also shows that matching ignores case. "Invoiced" and "Cancelled" map to their same-named states, and Invoiced's colour is "#72FE95". Text the mapping does not know, such as "Shipped", and a Nothing status both give no value instead of an error. That split matters, so I check both with HasValue.

The same test covers the other direction. Setting a detail's State to the Packed entry should store 4 in FulfillmentDetailStatus, and a ProductionOrder whose ProductionStatus is Produced should report "Produced" as its State description. I also want the lookup's behaviour for an out-of-range enum value fixed. Casting 12 to FulfillmentState and looking it up should throw KeyNotFoundException. That tells me the helper reads a dictionary without a fallback, and the test records this so any later change to it is deliberate. I build the seven details in one Select with an index, so only the second one carries the authorised flag. That keeps the "OPEN" and "open" pair side by side.

For SupplyOrderMonthlyReport I rely on its comparison through List.Sort. I use two rows on the same date, one with a Nothing vendor and one with "Zed", plus a later row for "Acme". The expected order is Nothing, "Zed", "Acme". This shows date wins over vendor and a null vendor sorts first, not last and not with an exception. After PopulateSupplyOrderInternals, the Received status code should read "Received", and RVR should read "Yes" only where RVRID was set, with "No" on the two rows that left it at its default.

These are tests only, and no production code needs to change. They go next to the existing tests on preparation segments in the same class. I keep the dates as literals and avoid culture-dependent formatting so the assertions hold on any machine.